Booking-related system events (their letters, SMS and tasks) cannot yet be run for a specific booking, because an event carries no booking reference. We want events raised after a booking is saved, paid, amended, cancelled or refunded to know which booking they belong to. Existing payment and refund events from statements must keep working and record the same details as today.

Right now the statement code raises its events through SystemEvents.NewEvents with short argument lists. Owner payments pass the event name, three nulls, then StName and RefNo. Maintenance payments pass five nulls before the name and reference. Holidaymaker refunds pass only the event name, a null, StName and RefNo. So the position of each argument decides which party the event is for: the third and fourth slots are the holidaymaker's, the fifth and sixth the owner's, the seventh and eighth the maintenance company's. To attach a booking, NewEvents needs at least one more position. The booking events form passes the booking reference ninth and a null tenth, so the full call probably takes ten arguments.

I'm making these three calls spell out all ten arguments with trailing nulls rather than relying on shorter forms. That keeps every call site matching the single wider signature and makes each slot explicit. The risk is shifting a value into the wrong slot. So StName and RefNo must stay exactly where they are, and the new trailing positions must be null here because statements have no booking. Other callers of NewEvents elsewhere probably need the same treatment; I still need to check them. A test should confirm that each statement prefix (O, M, H) still records the same name and reference against the right party, with no booking reference set.